When I select a whole run, say from the approach point through the pass to the depart point, and apply an orientation change in the modify panel, the approach and depart points can be turned more than once. They turn once because they are selected, and again when they are recomputed to follow the changed Begin or End target. They should turn exactly once, by the angle I typed, like every other selected target. Otherwise a single 10-degree edit leaves the approach and depart points skewed.

Today, changing the target of a Begin or End item calls UpdateApproachOrDepartPoint. That goes through UpdateAppDepPoints and recomputes every item returned by AppDepItems, using the stored shift in _AppDepShifts, so the approach or depart point follows the target's new pose. This is right when only the pass is selected, and the existing test covers that case: items 5 to 7 turn 10 degrees about their own X axis and the approach and depart follow. If the approach or depart item is itself selected, though, the same Apply command also turns it directly. It then gets the direct rotation plus a recompute from its neighbour, and the order of the two decides the result. Most likely it ends up turned twice.

The fix I want is a guard inside the follow step. Stopping the panel from rotating selected approach or depart items would be the other option, but it would break editing one of those points on its own. So UpdateAppDepPoints takes an optional flag, and the public UpdateApproachOrDepartPoint passes true. With the flag set, any motion item that is Selected or Marked is skipped, because the command already changes it. Marked belongs in the check too, since the command probably acts on marked items as well. Other callers of UpdateAppDepPoints keep the default of false and behave as before. Those callers still need a check to confirm none of them runs during a modify command.

The test should factor the per-item check into a helper. The helper asserts that the X axis is unchanged, that the Z axis has turned by 10 degrees, and that the translation is unchanged. After the existing pass-only step, the test snapshots the poses again and selects the range from items[2] to items[10] with ModifyUi.SelectRange. It applies 10 degrees once more and asserts that every item in 2..10 turned exactly 10 degrees in place. A double turn would show up as 20 degrees.